The trailing-strip rectangle in the paint routine is held in a local called `cpn`, a name that says nothing about what it holds. Readers have to work out its meaning from context. The variable should get a descriptive name so the painting code is easier to follow and maintain, with no change in behaviour.

Right now the code builds a RectangleF that starts at `se.Right` and `se.Top`, with width `defaultW` and height `se.Height`. It fills that rectangle with `forceBrush` and then adds its width to `paint.Width`, so the ticks cover both the body and the trailing strip. The local holding the rectangle is named `cpn`, and it is unclear what that abbreviation means. The comment above it says "trailing width". I'll rename it `trailingBounds` so the name matches both the comment and the tick comment below it. A broader refactor, such as pulling the strip into a helper, isn't worth it for a one-use local. The designer code has the same kind of problem, where `edo` becomes `undo`, so I'm making that rename alongside this one.

This is only a rename. Coordinates, brush disposal order and the width arithmetic all stay the same. I need to rename all three uses consistently and check that no other local in this method is already called `trailingBounds`. No new test is needed beyond confirming the code compiles, and existing rendering checks should still produce identical output.